When the custom combo box's arrow button opens the drop-down list, the list shows up in the wrong place. It is often far from the control or off the visible form, especially when the form is not at the screen's top-left. The list should appear just above the arrow button, wherever the form sits on screen.

In three places the code opens the list the same way. It takes DownButton.ClientRectangle.Location, turns it into screen coordinates with DownButton.PointToScreen, and offsets it by -40 vertically. It then assigns that point straight to ComboBox.baseComboBox.Location and sets DroppedDown to true. A child control's Location is in its parent's client coordinates, not screen coordinates, so the list lands shifted by the form's screen position plus whatever nesting lies between. I fix this by converting the screen point back with ComboBox.PointToClient before assigning it. This assumes baseComboBox is a direct child of ComboBox, which I should confirm. If its parent is something else, I need to use that parent's PointToClient. I keep the screen round-trip rather than computing relative offsets by hand, because it is the least intrusive change and works across any nesting depth.

All three call sites need the same edit, and I should search for any other spot that assigns a screen point to a Location. A test should put the form at a non-zero screen position, open the list through each path, and check that baseComboBox ends up 40 px above the button.